The sensor plugins' pages and document view models are not reliably registered from each plugin's own assembly, and loading a document's type should not need WPF, since the plugins' installers name their documents. The container test should still prove that every registered page can be built, including a sensor plugin's device page that needs WPF-backed core services, without actually building WPF objects.

The container test resolves `IEnumerable<IPage>` outright, after checking the device factories and the shell. Today that call probably succeeds only because `RegisterSensorCommons` scans `ThisAssembly`. In a shared base module in Common.App, that likely does not point at the derived plugin's assembly, so the plugin's pages may never be registered. Once the scan uses the concrete module's own assembly, a sensor plugin's device page is registered. That page takes the core services, whose resource manager is WPF's. Resolving the pages in the test would then try to build WPF objects, which this test deliberately avoids.

So I drop the direct resolve of the pages and rely on the existing check. It walks every `ReflectionActivator` registration and reports the constructor parameters the container cannot supply. Pages are reflection registrations, so they fall under that check, and I widen the comment to say so and to explain why. The `Pages` using then goes unused and can go. The test should pin that no page registration has a missing constructor parameter. In `DeviceDocBaseViewModel`, `ErrorVisibility` becomes a computed property, so no field holds a WPF type, and `ErrorMessage` raises its change notification.